The scripted test host mislabels failures. When a command hits a genuine exception inside game code, for example while reporting a cloud-recognition result or a tracking status, it prints a "Can't …" line, as if the command itself were wrong. Tests that check the output for "[exception]" therefore miss real bugs. Running "reco" or "track" in a scene that lacks the Vuforia behaviour gives only a bare null-reference message. Real crashes should always show as "[exception]", with the command, the exception type, its message and where it was thrown. Bad input should still read "Can't …". The object-inspection output should also say when one of the game's own scripts is disabled.

Today the command loop has two catch clauses. A TargetInvocationException, which only arises when "tap" calls a script method through reflection, is printed as "[exception]" with words[1] and the inner exception's type and message. Everything else falls into the generic clause and prints "Can't <line> in scene <name>: <message>". That clause was meant for operator mistakes such as a missing argument, an unparsable number or an unknown enum name. But "reco" and "track" call ReportResult and ReportStatus directly, so anything the game's recognition or tracking handlers throw lands there too and looks like a typo. The new AR viewer tests assert that "[exception]" never appears, so those failures would slip through.

I'll turn the classification around. A filtered clause catches only the input-shaped failures: ArgumentException, FormatException and IndexOutOfRangeException. Those cover a bad Enum.Parse, a bad float.Parse and a missing words[1]. They keep the "Can't …" wording with the active scene name. Everything else is treated as a real exception. I unwrap a TargetInvocationException to its inner exception and print "[exception]" with the whole trimmed line rather than words[1], which for "reco" would be the metadata name and not a method. I also add the first line of the stack trace, when there is one, so a test failure points at the throwing frame. There is a cost. A game handler that itself throws an ArgumentException (or ArgumentNullException) will still read as "Can't …". I accept that to keep the filter simple, and the message text still shows. I also still need to look at what Find throws when a name is missing, since that decides which side its failures fall on.

For "reco" and "track", a missing behaviour currently surfaces as a NullReferenceException. Under the new split that would become an "[exception]", which is wrong: an absent CloudRecoBehaviour or TrackableBehaviour means the command was issued in the wrong scene. So I'll add a small helper that looks up the single instance and throws an ArgumentException naming the type ("no active CloudRecoBehaviour"). That gives a readable "Can't …" line. A try/catch around each call would be the other option, but the helper stays in one place and reads as plainly as the old call.

In the inspection output, components from Assembly-CSharp print only their type name. I'll append " (disabled)" when the behaviour is not enabled, because a disabled script is often why a scene does nothing. The cast to Behaviour assumes every game script is a MonoBehaviour. That is probably true here, but a plain Component subclass in that assembly would throw there.

Tests should cover several cases. "reco" in a scene without cloud recognition should print "Can't … no active CloudRecoBehaviour". "track" with a bad status name should print "Can't …" too. A handler that throws, whether called directly or through "tap", should print "[exception]" with the full command, the unwrapped type, the message and a stack frame. Inspecting an object whose script is disabled should show "(disabled)".